Many source files in the mobile technician app carry `using` directives that are no longer needed, or that point at namespaces that probably no longer exist. They add noise, produce warnings and can block compilation. Strip each file down to only the imports it actually uses.

This view file in `RENBEDOR.Mobile.Tech.Views` imports a long list of project namespaces: Support, ExceptionManagement, GoogleAnalytics, Resources, Broadcasters, Database.Services, CustomComponents and Models.Sales. Nothing in the class appears to rely on them. It keeps Autofac, Xamarin.Essentials, System.Transactions, ViewModels, Navigation and CustomControls, which I still believe are used. The leftovers probably came from copying files between projects. Some of the dropped namespaces, such as RENBEDOR.Support and the Technician ones elsewhere, may not resolve at all in this project. I remove the stale imports rather than adding stub namespaces to satisfy them.

The same cleanup runs across many other views, view models and controllers. One of them is special. In the controller, `Models.AlverixDevice` looks like a type rather than a namespace, so that import becomes `using static` to keep its nested members reachable. The real test is a clean build with no unresolved-namespace or unused-using warnings. I also need to check that XAML-referenced types and extension methods still resolve, because those uses are easy to miss.